The message box calls, DisplayWithContent and DisplayWithInput, make every caller pass all eight arguments. A simple two-button prompt still has to spell out a cancel label and three callbacks, usually as explicit nulls. Callers should be able to give only the title, the content or input text, and the two button labels, and leave the rest out.

Today both static methods on MessageBoxView take titleStr, the content or input string, trueStr, falseStr, cancelStr, and three UnityAction callbacks, with no defaults. Any call site that doesn't need a cancel button or a particular callback ends up passing null by hand. That is noisy and easy to get wrong, because the callbacks share one type and it is easy to put a null in the wrong slot. The body of each method starts by returning early if the instance's game object is already active. The rest of the body isn't changing, so I'll leave it alone.

The smallest fix is to give cancelStr and the three callbacks a default of null. The title, text and two button labels stay required. I'm using optional parameters rather than extra overloads: overloads would mean more methods and ambiguous calls for the same result. Existing eight-argument calls still compile unchanged. What I still need to check is that the rest of each method copes with a null cancelStr and null callbacks, for example by hiding the cancel button instead of labelling it with null, and by not calling a missing action. A test should open each box with only the four required arguments, confirm it displays, and confirm that clicking each button doesn't throw.